When a batch-split script is instantiated, its logging delegates are built as named locals declared several lines ahead of where they are used, which adds noise to an already dense setup block. I want the script's info and message logging wired up inline, with the same behaviour.

Right now, after resolving scriptClass, the code declares two Action<string> locals, LogMsg and LogInfo. Each wraps progress.Report with a ProgressMessage carrying processId and either ProgressTypes.Msg or ProgressTypes.Info. Only after the Activator.CreateInstance cast to BatchSplittingScriptBase are they assigned to obj.LogMsg and obj.LogInfo. Nothing else in this block uses those locals, so declaring them separately only spreads the setup out and separates each delegate from the property it feeds.

I'll assign lambdas directly to obj.LogInfo and obj.LogMsg. The properties are probably typed Action<string>, so the lambdas should convert implicitly, but I need to confirm that. The captured variables (progress, processId) and the mapping of Info to Info and Msg to Msg stay identical. Nothing else needs to change unless the locals are referenced further down, which I should check. A test should confirm that a script calling LogInfo and LogMsg still reports messages with the right type and processId.